The sales save step in this MoreForm screen no longer matches what SalesCommonBLL's SaveSalesNo returns, which is now a result carrying a string rather than a bool. The screen should build again and keep saving sales as before, advancing the day's sales counter only after a successful save.

Right now the form stores the return of SalesCommonBLL.GetInstance().SaveSalesNo in a ResultModel<bool>. The service method probably now returns ResultModel<string>, so this assignment no longer type-checks. The code right after the call only branches on resultModel.IsSuccess, and the comment there says the day's sales counter moves on only after a successful save. Retyping the local to ResultModel<string> therefore keeps that behaviour unchanged. I could wrap or convert the result to keep a bool, but that adds a translation layer for no gain. IsSuccess already carries the outcome the form needs.

I still need to check whether anything further down reads resultModel.Data as if it were a bool. That code would now get a string and must be adjusted or dropped. Every other caller of SaveSalesNo needs the same retyping, and I should look them up rather than assume there are none. A test should pin down two cases. A successful save advances the counter. A failed save leaves the counter unchanged and keeps whatever error handling this form already has.